Throughout the helper layer that wraps user actions (gold, diamonds, stamina, props, cock slots, battles, catching, mating, training, sign-in, daily tasks, guides), success is reported to callbacks as a bare 0, and every dialog that calls these helpers checks for failure by comparing the error code with a literal 0. Nothing ties that 0 to the project's named result codes, so the meaning is implicit and easy to get wrong. Success should be reported and tested through the shared named success value everywhere, with no change in behaviour.

Every public method in ApiHelper ends its happy path the same way: if a callback was supplied it calls it with 0, or with 0 plus an id or amount for the two-argument forms such as ReceiveCatchCock, StartMating, CompleteMating, PutOnTrainCock and ReceiveTrainCockExp. Several helpers chain into others. UnlockCockSlot, UnlockMatingSlot, UnlockTarinSlot and StartBattle call UpdateDiamond or UpdatePhysicalPower and treat any nonzero code as failure. CatchEgg only updates the daily catch task when ReceiveCatchCock reports 0. The dialogs (BattleDialog, TrainDialog, MatingInfoDialog, CatchDialog, SignInDayItem and others) follow the same pattern: return early when errCode != 0, otherwise update the UI.

The problem is that 0 is a magic number repeated in dozens of places, on both the producing and the consuming side. A reader has to know the convention, and nothing links it to the named return codes the project already uses. I want every "report success" and every "check for success" to go through ReturnType.SUCCESS, so the convention lives in one place and is searchable.

I considered changing the callback signatures from System.Action<int> to a delegate that takes the enum directly. That would be cleaner in principle. But it changes every helper signature and every caller's lambda or delegate parameter type. It also clashes with paths that pass plain integers, such as the slot-unlock helpers that report 10 on a diamond failure, or UnlockCockSlot forwarding whatever code UpdateDiamond returned. Keeping the int parameter and casting with (int)ReturnType.SUCCESS leaves all signatures and call sites compatible. It also keeps the numeric codes flowing exactly as they do now. So I only swap the literal at the success call sites and in the comparisons.

The key edge case is the numeric value. The change is only a pure refactor if (int)ReturnType.SUCCESS is 0, so I need to confirm that in the enum's definition before relying on it. If it were anything else, every caller would start treating real successes as failures, for example BattleDialog never starting a battle. I leave the failure literals, such as callBack(10), untouched; naming those is a separate job. I also leave the passthrough of errCode in UnlockCockSlot alone, so upstream failure codes keep reaching the caller unchanged. The stray 0 in DataAnalyticsManager.Instance.CatchData(0) is an analytics argument, not a result code, and must not be touched.

The consumer side has to move together with the producer side. That means GameLevelDialog, CatchMainUI, TrainCockItem, SignInDayItem, DialyTaskRewardItem, the upgrade dialogs, CatchEnergyNotEnoughDialog, AdsRewardDialog, CatchDialog, MatingDialog, BattleDialog, TrainDialog and MatingInfoDialog all switch their `!= 0` checks to the named value. After that, I still need to search the project for any remaining comparisons of an ApiHelper error code against a bare 0. Callbacks where the argument is ignored need no edit.

For tests, I want to pin down a few things. SUCCESS casts to 0. Each ApiHelper success path invokes its callback with exactly (int)ReturnType.SUCCESS, plus the expected second value where there is one. The chained helpers still forward failures: an insufficient-diamond case in UnlockMatingSlot still yields 10 and does not unlock, and a failed stamina deduction in StartBattle does not start the battle. CatchEgg updates the daily task only on success. Passing a null callback must stay a no-op.